Several backup, verify and restore routines in the scan-board backup/restore accessor store each send status in a local called `result2`. Nothing in these routines is called `result1` or `result`, so the "2" suggests an earlier result that does not exist and makes readers hunt for it. I'd like these status variables to have a plain, honest name throughout the affected routines, consistently across all the sends. Nothing else should change: the same sends, the same early returns and return values, and the same debug log captions and message text as today.

The routines that need this are the factory-area backup (logged as 备份数据到工厂区), the application-area backup (备份数据到应用区), the one-key verify of the factory area and light-board flash (一键校验命令), and the restore from the user area (从用户区还原). Each one builds a `packageRequest` and passes it to `ScanBoardAccessor.SendScanBoardParameters.Instance.Accessor.SendData` with the equipment list, a 30000 argument and the single-card broadcast flag from `SelectedEquipmentManager.Instance.IsSingleCardBoardCast`. The returned `PackageResult` goes into one local, `result2`, which is declared at the first send in each routine and then reused for every later send. Most sends are followed by a debug log line showing the scan-board address, the first `DataThree` byte and whether the status was `PackageResult.Success`. A failed status returns false. The last send in the factory-backup and restore routines returns the comparison directly.

The problem is only the name. Each routine has exactly one status local, and nothing called `result1` or `result` sits next to it, so the "2" is noise. A reader can easily think an earlier status is being ignored or overwritten, which is exactly the kind of doubt you don't want in code that writes to flash on receiver cards.

I'll rename the local to `result` in every routine where it appears: the declaration, each reassignment, each log argument, each `!=` check and each final `==` return. I could pull the repeated send-log-check sequence into a helper, since the code clearly invites it. But that would change how the routines are laid out. It would also risk small differences in the log captions or in where execution stops early, which is more than this cleanup needs. A straight rename keeps every call, argument, timeout and caption as it is.

The main risk is a name clash. If any of these methods, or a nested block or lambda inside them, already declares something named `result`, the rename will fail to compile because of a duplicate local or a shadowing error. So I need to look through each method body before renaming. I also need to catch every use: the verify routine has several sends with no log line, and missing one reassignment there would leave a stray `result2` that no longer exists. The `string.Format` arguments use the same comparison as the `if` checks, and they must point at the same variable so the logged success flag still matches the branch taken.

The rename stays inside each method, so no callers or other files are affected. The public signatures, return values and the order of sends stay the same. The comments about writing to every card and about a failed first send stopping the restore still describe the code correctly.

There is no new behaviour for a test to check. The real check is that the project builds cleanly with no references to `result2` left in these routines. If there are tests or a harness around these backup and restore paths, they should pass without changes. One useful check is that the debug log content for a successful run and for a failing first send is the same as before, and that a failure still returns false before any later write is sent.